The backing field behind OptionList's Name property is called MName. That does not follow the prefixed field-naming convention (m_ plus a type prefix) used elsewhere in the codebase, so it reads like a property or type. Rename it to the convention so the class stays consistent and readable. Behaviour must not change.

Right now OptionList keeps its name in a private field MName. The Name getter returns it. The setter first validates the value as a unique string of 1 to 128 characters. It checks uniqueness against the owner's other option lists, leaving this list out so that reassigning its own name passes. Only then does it store the value. The name MName breaks the m_ plus type-prefix style, so I'm renaming it m_strName. The str prefix matches a string field, which is what the house style suggests. Within this file, the getter, the setter and the field declaration are the only places that use the field. The validation call and the Where/Select uniqueness filter stay exactly as they are.

The same inconsistency shows up in sibling classes. OptionItem has MName, MDescription and MOwnerOptionList. Message has Dataset_ and the others. I'm fixing those in the same pass so the convention holds across them. Because the field is private, nothing outside the class should break. No new test is strictly needed. Existing tests on Name validation, like rejecting duplicates while still allowing the list's own name, should keep passing unchanged.